Polling work in TaskPolling and the related polling code runs its stored procedures through a separate PollingData helper. Every other service talks to the database through the shared services database access. So polling has its own path for connections, parameter handling and errors, which is hard to keep in step. I want every polling procedure call to go through the same shared access the rest of the services use. The procedures and their arguments should stay the same, and the results should look the same to callers. This covers the rewards batch, the cleanup, the token purge and the per-POS processing.

Today TaskPolling calls Brinofen.Services.PollingData.Procedure with a procedure name followed by name/value pairs. It does this in BatchProcessRewards, CleanNewRewardsData, PurgeSyncTokens, and the polled-data loop that reads Files and Records from Rows(0). The same helper is used in the summary processing, the POS processing inserts and the PollPOSService and PollConfigurationService lookups. Those lookups also use PollingData.ProcedureValue for single values. The need is to stop using this side channel and put every call through ServicesDb, the way the rest of the services do.

The shared helper takes a second argument between the procedure name and the parameter pairs. Procedure calls become ServicesDb.Query and single-value calls become ServicesDb.Scalar. I pass Nothing as that second argument, because none of these polling calls run inside a caller's unit of work. It is probably a transaction or context slot, and I'll confirm that Nothing means "own connection" there. I keep the parameter pairs exactly as they are, including the CInt conversions such as CInt(2 * minutes) for @Minutes. Changing the procedure signatures is a separate concern, so I'm not doing it here. The alternative is to re-point PollingData internally at ServicesDb, but that would leave two names for one thing.

Query has to hand back a DataTable, like Procedure did. Callers index Rows(0), check Rows.Count and add the table to a DataSet, so the table must be free to attach. Scalar must return Nothing for no row, because the If(..., 0) fallbacks rely on that. A DBNull may behave differently, and I need to check that. Once every caller is moved, PollingData probably has no users left and can go. A test should pin down three things: each procedure receives the same named parameters, qryRENVATECPolledData_Process still yields a row with Files and Records, and lookups return Nothing or 0 when nothing matches.